The MCP helper has no way to reach a running Teltazo instance today: the desktop app only notes when it is shutting down and exposes nothing for the helper to talk to. While the application runs, it should answer MCP bridge requests for its own process id. Reads should always be answered. Edits should be accepted only when the AI Connection setting is on and the open model is idle in plain selection. The settings window should be able to show the tunnel state. Everything this starts has to stop cleanly when the main window closes or the app exits.

ApplicationLifecycle registers once against the main window. When the window closes or the classic desktop lifetime exits, it sets IsShuttingDown and does nothing else. Registration runs once per process, early enough to know the main window, so it is the natural place to start a per-process service and also to tear it down. I'll replace the two inline assignments with a shared ShutDown method. Both events call it, so it runs again for whichever fires second.

When registration runs, I'll build the MCP services and a BridgeServer keyed by Environment.ProcessId. The presentation service needs to tell the model service about user interaction, but the model service is constructed with a reference to the presentation service. I break that cycle with a captured local that starts null and is read through model?.UserInteracted(). The document lives on the UI thread, so every request goes through Dispatcher.UIThread.InvokeAsync and is returned as a task. I could let services marshal their own calls, but one hop at the bridge boundary keeps all document access in one place. Edit permission is a delegate over Global.PlatformSettings.McpEnabled, so toggling the setting takes effect without a restart. The bridge's status callback writes McpStatus so the settings window can display it. I'll create the tunnel controller as McpTunnelController.Current and enable it according to the setting, without awaiting the call.

For idleness I'll follow the rule a script run uses. There must be an open context, no EditObject, and no dynamic mode. The current command mode must be null or VPGATopLevelSelectionCmdMode. A missing context counts as not idle, so edits are refused before a document exists.

ShutDown can run twice, once from Closed and once from Exit. The bridge and presentation service are disposed and then nulled, so the second call skips them. McpTunnelController.Current is disposed but not cleared, so a second Dispose will reach it. I still need to check whether that Dispose tolerates being called twice, or clear the reference after disposing. The unawaited enable call may also still be running at shutdown, and that needs a look.

A headless test of the real main window should cover the following. Starting the app serves a bridge for the current process id. Reads succeed regardless of the setting. Edits are refused when McpEnabled is off, when no model is open, and when the model is not idle. After the window closes, the bridge no longer answers and IsShuttingDown is true.